When a UIAppearAnimation runs with isUI enabled and nothing has subscribed to its animation start or end events, the small-to-scale and big-to-scale animations throw a null reference instead of playing. Subscribing to those events should be optional. The animation should run normally, and its start and end callbacks should still fire, whether or not any listener is attached.

Right now, when isUI is true, the SmallToScale and BigToScale paths call Event_AnimationStart and Event_AnimationEnd directly, as if they were plain methods. A comment next to the SmallToScale start call says these are invoked without a null check, so both must have subscribers. With no subscriber the event field is null, and calling it throws a NullReferenceException. That likely cuts the tween short, so the callback wiring that follows never runs, and in the SmallToScale end path the SetActive(false) has already happened before the throw. That requirement is easy to miss. The same class already checks startCallback and endCallback for null, so guarding the events the same way fits the code.

I'll switch all four call sites to the null-conditional Invoke form and delete the comment, since the requirement it describes no longer holds. Adding empty delegate initializers on the event fields would also work. The null-conditional form keeps the fix at the call sites, and it also copies the delegate into a local before calling, so an unsubscribe between the check and the call can't break it. I should look for any other call sites in the class that still invoke these events unguarded. A test should run both animations with isUI true and no subscribers, and check that there is no exception and that startCallback and endCallback still fire. It should also check that subscribers still receive the right enum value and Index.